Two things go wrong today. Started with no argument, the uninstaller should close only the running copy of the product whose folder it sits in. When that folder's name contains a dot, it probably closes other programs whose names merely share the part before the dot. Separately, text downloaded from the server comes back garbled when a multi-byte UTF-8 character crosses an internal read boundary. Both need fixing, with tests that catch them, so uninstalling never kills unrelated programs and downloaded text stays intact.

CloseApp matches running processes by file name with StartsWith(Name), plus checks on ".exe" and ".vshost.exe". So whatever Main passes as the name decides how wide the net is. If Main probably shortens the folder name at its first dot, a folder like "Company.Suite" turns into "Company". That would also match "Company Server.exe". I still need to look at Main and make sure it passes the whole folder name, dot and all. The existing test uses a dot-free product name, so it can't tell the difference. I'll rename the folder to the product name plus ".Suite". I'll start a second fake process named for the first part plus " Server.exe". Then I'll assert that the real copy exits and the other one is still running after two seconds. The cleanup code has to kill that other process too.

DownloadText reads the response in 128-byte blocks and decodes each block on its own with Encoding.UTF8.GetString. A two-byte character split across blocks becomes replacement characters. The fix is one Decoder for the whole response, created with GetDecoder. It carries leftover bytes from block to block and flushes when Read returns 0. That is better than collecting all the bytes first, because it keeps the existing loop shape.

To test this, the fake proxy's Request helper needs to answer with a body. I'll give it an optional Reply that it writes as UTF-8 behind a minimal HTTP/1.0 header. The body is "a" followed by 200 "é". The leading byte makes the 128-byte boundaries fall inside a character. Request blocks while it serves the reply, so the download runs on its own thread through Run.Call. The test joins that thread with a timeout and asserts the text comes back exactly equal to what was sent.